The holiday-settings grid can send several rows at once, but the duplicate check and the save only look at a single row. If the first row is unchecked, or is not a duplicate, a later checked row that already has settings for its date mode and entity is never reported. On save, later checked rows are silently dropped. Both operations should consider every row: the duplicate check should answer true when any checked row already has settings, and save should update or insert each checked row while still skipping unchecked ones.

Today DB_chkduplicte and the save method in the data provider index their array with `i`, but nothing walks that index across the rows. The work happens once: the row is checked for Checkbx being "True", a query is built into the StringBuilder, and the result is returned. A grid of several rows is handled as if only that one row existed. The tests hide this because the Row helper always wraps exactly one DC_GetGridData_on_Load element inside the list element.

The fix in the provider is to wrap each body in a for loop over the array. For the duplicate check, the loop runs while `!blnresult`, so it stops at the first checked row that has settings, and the answer means "any checked row is a duplicate". For save, the loop visits every row. Each pass clears its builder first. Otherwise SQL from the previous row would be carried into the next statement.

Inside the save, the insert branch currently calls DB_chkduplicte with the whole I_Save array. Once the duplicate check scans every row, that call would answer for the grid as a whole. A row that is new could then be refused an insert only because some other row already stands. So that call has to pass just the current row, wrapped in a one-element array. I prefer that to adding a single-row overload. It keeps one code path for the duplicate query and leaves the public contract alone. One thing I still need to check is whether `i` is a local in each method or a shared member. If it is shared, the nested duplicate call would reset the counter the save loop depends on. I also want to look at how blnresult ends up after several rows, so that a true result for the test's grid actually means the checked rows were written.

For edge cases: unchecked rows must produce no SQL at all. Entity 0 must still map to a NULL EntityID for both the lookup and the insert. An empty array now simply skips the loop and returns whatever blnresult starts as, where before it would have indexed into it. A checked row following an unchecked one is the case that was broken and must now count.

On the test side I split the Row helper. Item builds one grid element with every member in order, and Rows wraps any number of items in the named list with the data-contract namespace. Row stays as a thin wrapper over the two, so the existing tests read the same.

The tests should pin down the following. For ChkduplicateData, a grid whose first checked row has no settings ("X") and whose second checked row ("T", entity 5) does must return true. For SaveData, with one existing settings row for T and entity 5, a grid of an unchecked X row, a checked T/5 row and a checked N/6 row must return true. The SQL output must then contain the update ending in "Where DateMode='T' and EntityID='5'" and the insert whose values carry '6'. It must never mention DateMode='X'. Together these show every checked row is written and unchecked ones are skipped.